The main window can load purchase orders from an .inf file and remove them, but nothing more. There is no way to produce the shipping-notice output file from the filled-in orders, containers, general data and delivery date and hour. Work in progress cannot be saved and reopened later. Two orders can be given the same Factura/Remisión with no warning at all. Reading a saved file back also mangles accented characters such as "Ñ". Users need to create, save and reopen a notice from the main window. A repeated invoice should be pointed out right where it is typed. Text should come back exactly as it was written.

Right now the form's code handles opening an .inf file. It parses the headers into `encabezados`, takes the earliest cancellation date with `DateTime.ParseExact` on the "d/M/yy" column, and raises `LoadShippingOrder`. It also handles deleting orders. The button panel holds only "Abrir .inf" and the delete button. No handler turns the two grids into output, persists them, or restores them. The orders grid has no cell-edit handling, so nothing checks the Factura/Remisión column.

Generating and saving need exactly the same snapshot of the screen. That snapshot is the purchase orders built from `dataGridViewOrdenes` plus `partidasView`'s table, the general data, and the chosen delivery date and hour. So I'll build it once in a private `getSesion()` that returns a `Sesion`. It uses `ArchivoSalida.getOrdenesCompra` over `new Tabla().getTabla(dataGridViewOrdenes)` and `partidasView.getTabla()`. The date is formatted "dd/MM/yyyy" and the hour "HH:mm". Both are nullable, so `?.ToString` simply passes null when the user hasn't chosen one. That is better than duplicating the collection logic in two handlers that could drift apart.

The generate handler passes the session to `generarArchivo` and offers the result through `saveFileForm("txt", …)`. Only when that returns true does it log the path and raise `CreateInf` with the current time. A cancelled dialog should not count as a created file.

The save handler writes `getSesion().toXML()` through `saveFileForm("xml", …)`.

The reopen handler reads with `openFileForm("xml")` and returns early on an empty result, which is what a cancelled dialog yields. It deserializes with `XmlSerializer(typeof(Sesion))`. This probably mirrors how `toXML` serializes, which is worth confirming. It then feeds `setEncabezadoToTable` and `GetPartidasFromOC` into the existing `cargarAviso`. I reuse that existing loading path rather than filling the grids by hand, so a reopened notice looks exactly like a freshly loaded one. Each handler catches exceptions, logs them with `Logs.EscribirLog`, and shows a `NotifError`, in line with how errors are reported elsewhere.

Reopening exposes an encoding problem. `openFileForm` builds a plain `StreamReader`, which assumes UTF-8 without a byte-order mark. Meanwhile `guardarArchivoSalida` writes windows-1252, so accented characters don't survive a save and reopen. I'll read with `Encoding.GetEncoding("windows-1252")` there and update the comment that currently describes the bug.

For the duplicate invoice check I'll hook `CellEndEdit` on the orders grid and act only on column index 3, the Factura/Remisión column. When `ValidacionView.ValidaFactura(dataGridViewOrdenes, e.RowIndex)` fails, I take the cell's display rectangle and convert its top-right corner with `PointToScreen`. A `HintForm` then appears at that point saying the invoice is already in another purchase order. This gives a non-blocking hint beside the cell instead of a modal box. The value itself stays as typed.

The designer file needs the three new buttons, "Abrir aviso", "Guardar" and "Generar archivo". They go into the command panel between open and delete, with their click handlers and the grid's `CellEndEdit` wired up. The form file needs `System.Drawing` and `System.Xml.Serialization`.

The test helper that answers file dialogs should cancel when given no file name, so the cancel paths can be exercised. Tests should load two orders from an .inf containing "Ñ", fill in headers, containers and the hour, then generate, save and reopen. They should check that the reopened grids match and the accents survive. They should also check that cancelling a dialog writes nothing and raises no `CreateInf`, and that typing a repeated factura brings up the hint.